The end-of-game result popup always shows zero, or the wrong value, in the "MatchPoints" field. Points earned for matching cars are no longer recorded under the score category this field reads, so players cannot see how much of their total came from matches. The field should show the real points earned from car matches.

The popup fills each points row except TotalPoints by summing entries from model.ScoreController.TypesToScore through GetScoreByTypes, passing the ScoreType values that belong to that row. The MatchPoints row currently asks for ScoreType.MATCH. Match scoring is being reworked alongside this, so points from matching cars are now booked under ScoreType.CAR. With MATCH no longer used, the row reads a key that never gets filled. Retargeting this row to CAR keeps the popup consistent with how scores are recorded. The other rows (rules, targets, empty fields via RUN_CAR) keep their sets of types unchanged.

I still need to check where MATCH is referenced elsewhere. If the enum member is removed, every use has to move. If it stays, I have to be sure nothing still awards points under it, or those points would drop out of every row. CAR must also not appear in any other row's set, or it would be counted twice. A test should finish a game with known car-match points and check that the MatchPoints text equals their sum under CAR, and that the row sums still agree with Score.